In the link-tap test, the check that tapping a phone link shows the "Sheet: Copy phone number" sheet only runs after a later, unrelated step: a tap with no context. A failure there would blame the wrong step. The check should sit with the phone-link step it verifies.

Right now the test opens "tel:5551234567" and waits until Forms.PlatformRequests has 5 entries. It then checks the two clipboard requests. Next it runs TapNavigateAsync with a null context and asserts that Navigation.Navigating is false. Only after all that does it assert that Alerts.Last() is "Sheet: Copy phone number". That check is really about the tel: tap. Placed where it is, it also depends on the null-context tap leaving Alerts alone. If that tap ever records an alert, the failure would point at the phone sheet when the real change is in the no-context path.

I'll move the sheet check to right after the clipboard assertion. By then the Until on five platform requests has already passed, so the sheet has been shown. The null-context block then only pins what its comment promises: the failed tap doesn't leave Navigating stuck, so the next tap gets through. I'm not adding a separate check that the null tap produces no alert. That would be a new claim about behaviour, not a reordering.